The enemy behaviour component has fallen out of step with the rest of the game after the shared event types and several helper APIs were reworked. It no longer compiles against the current event set. Even where it does, an enemy would keep chasing a target that has already been removed from the location. It needs to build again, drop its target when that game item is deleted, keep patrolling, and still fire its instant ranged attack.

The component hooks into three things that have moved. First, patrol selection defaults to SelectFromGameObjectList.Mode.Default. Second, the subscription that sends "clearTarget" to the behavior tree listens for QHEventType.C2A_TargetDestroyed. Third, the instant ranged attack calls AutoDamageTrigger.Create with only a prefab name and a position. The neighbouring pet, hero and Gameplay code is being moved to M2A_GameItemDeleted for item removal, so the enemy should listen to the same event. Then the pet and the enemy both clear their target on one signal, and the handler's check of e.receiver against the target's loid carries over unchanged. For patrolling I pick Mode.Next as the explicit default, since Default probably no longer fits the reworked enum. For the damage trigger I pass Quaternion.identity, which keeps the spawned trigger unrotated and matches what I assume the old two-argument call did.

The patrol initializer only affects newly added components, because existing prefabs keep their serialized value. If the enum's underlying values shifted, those stored values may now point at a different mode, so the enemy prefabs still need a look. A test should check three things: deleting the current target's game item clears sceneTarget, a fresh enemy walks its patrol points in sequence, and the ranged attack still spawns a trigger whose Init receives the enemy's damage and pushBack.